The search box callers and the document desk callers refer to form control types and form types that the shared SearchBoxCommon enums do not define, so that code does not build. The control-type enum stops at Hidden, and the form-type enum stops at IP_SearchForm. The callers need names such as SEARCH_TEXT_LOOKUPDATE_FIELDCONTROL, PALMSAVETASKMONITORING, SECURITY and a document form type. Those names should exist, and the existing members must keep their values so stored data still reads back.

The control-type enum (probably FormControlType2, which the searchboxmodule code now compares against) currently ends with Hidden = 8. The form-type enum FormType2 ends with IP_SearchForm = 10. The searchboxmodule code checks form.FormType against the PALM* and SECURITY types, and it checks control.formControlType against the lookup-date control types. GetRepositoryFormFields takes a FormType2. None of these members exist yet. I plan to append them after the existing members with new numbers and leave every existing value untouched.

I could point the new names at existing members, for example Hidden at HiddenSearchForm or RecentQuery at RecentQueryForm. I am not doing that. Form types are stored by name, and the string conversion maps each name to and from its own lower-case text. Sharing a value would make the name written back for a form ambiguous. So each new form type gets its own number, and Document gets 100 to keep it apart from the searchbox range.

For control types the case is different. Textbox is only another spelling of TextBox, so an alias with the same value is the right fit there.

The string conversion has to grow in both directions. The one odd spelling is Classification, which is stored as "classificationsearch". Any unknown text still throws. The conversion for Document still needs a look, since I have not confirmed that the mapping covers it.

A test should round-trip every new FormType2 member through name and text. It should check that Textbox equals TextBox, and that the values of the existing members are unchanged.